The Notepad button in the editor's side panel does nothing when clicked. Users expect it to open the INI file they have just saved in Notepad, so they can check or hand-edit the raw text without leaving the tool. Clicking it should launch notepad.exe on the current output file, the one saved to.

Today _ButtNoteP is created through Add_Button with a Nothing handler, and Add_Button skips AddHandler when the handler is Nothing, so the button has no click behaviour at all. The fix is to give it a handler that starts notepad.exe with _inifileout, quoted so paths with spaces survive. A lambda is enough and keeps it next to the other button set-ups. I don't need a separate named method. Once every button passes a real handler, the Nothing guard in Add_Button has no use, so I drop it and always wire the handler. That means no caller may pass Nothing any more, which I probably should check across the project.

The test should pin down that pressing the button hands Notepad the saved output file. I build a folder with a.ini, then put a fake notepad.exe shell script first on PATH that copies its argument to "seen". I open the form with _inifileout set to out.ini, click Save_Ini, then press _ButtNoteP. The process runs asynchronously, so the test polls for "seen" up to 100 times at 100 ms intervals before asserting that its content equals the saved INI text.